The UI test that saves a new note with additional info never exercises referenced documents. A saved note can carry references to both an ECF coupon and an NFC-e access key, but nothing checks that these survive the save. The test should add one of each while filling in the note. It should then assert that both appear, correctly, in the saved note's reference list.

Today the test calls Gravar_Nova_Nota, which picks recipient 1, adds item P1 with quantity 2, and saves. It then checks fields such as NF_Emitida, vNF, infCpl and Nome_Destinatario, but never touches the references tab. To add references during note creation I need a hook, so I'm giving the shared helper an optional action that runs right after the recipient is chosen and before the item is added. Other callers pass nothing and are unaffected. I prefer this to duplicating the whole helper. In the hook I switch mainTabControl to index 1. I set ecfNumberInput to 7 and couponCodeTextBox to "1234", click saveButton, and confirm the NFC-e reference notice through Robo.Quando. Then I type a 44-digit key into AccessKeyBox2, leave the field, and switch back to tab 0.

I build the key from a fixed 43-digit prefix plus XML_NFe.Digito_Verificador, so the check digit is valid and the key is probably not rejected. The assertion projects lstNFref into mod plus either refNFe or nECF and nCOO. Order matters: the ECF entry "2D 007 001234" comes first, then "65 " plus the key, which pins the zero-padding of ECF and COO. I'm also dropping the leftover ROBO_LOG debugging in Agir. Separately, DateTime fields need to be stored as TEXT in the SQLite CREATE TABLE builder.